Converting a script table to a .NET object hangs when the table refers back to itself, directly or through a nested table. For example, `t[3].back = t` followed by passing `t` to a .NET `ArrayList` recurses without end. Such tables should convert cleanly. Every back reference should point at the same .NET list or dictionary already built for that table, so the object graph keeps the script's shape and identity and does not blow up.

Today `TableToObject` collects a table's entries and decides whether it is a sequence. It then builds either a `List<object>` ordered by integer key or a `Dictionary<object, object>`. Each key and value goes through `ScriptValue.ToObject()`, which probably leads back into `TableToObject` for nested tables, and nothing remembers which tables are already being converted. A cycle therefore never stops, as the doc comment itself admits. A plain depth limit would stop the hang but throw away data and break identity. What I want is memoisation: a map from `Table` to its converted object, threaded through one conversion. The map is created on the first call and looked up on entry, so a table met again returns its existing object.

The map entry has to be registered before the children are filled in, or a back reference inside the table would miss it. So I create the empty list or dictionary, store it in the map, and only then populate it. Nested values and keys must also take this path instead of `ToObject()`, which would start over with a fresh map. A small local helper sends tables into the recursive call and everything else to `ToObject()`. The null-key fallback and last-duplicate-wins rule stay as they are. Shared subtables that are not cyclic now map to one object too. A test should build a cyclic table, pass it into an `ArrayList`, check the count and a nested field, and assert with `ReferenceEquals` that the back reference is the outer list.